The generated DOM metadata classes no longer build against the current model library. The PropertyMetadata constructor no longer takes an isReadOnly named argument; its flag is now named setProtected. Every generated file that passes isReadOnly:false fails to compile. Many of these files also carry using directives for namespaces they never use, and some of those namespaces have been moved or removed. The ITPSTraverseSetupResult metadata in Dom.Tps.Applications has both problems. The generated sources should compile cleanly again, describe the same writable properties as before, and carry no dead imports.

The ITPSTraverseSetupResult metadata builds a dictionary of PropertyMetadata entries: PreliminaryPosition, PreliminaryAngleCorrection, PreliminaryDeparture, PreliminaryLatitude, and one more typed on ITechnicalPoint. Each entry passes a name, an optional measure such as Distance, checked and enforced constraints, and the named argument isReadOnly:false. The angle correction also carries a DoubleWrapConstraint between -6.283185307179586 and 6.283185307179586. The failure comes from the constructor: the flag is now called setProtected. Because the argument is named, the call site breaks even though the value and its position are unchanged. The fix is to pass setProtected:false in all five entries and leave the measures and constraints exactly as they are.

I could pass the flag positionally so it survives the next rename. I'm keeping the named form because it matches the other regenerated files, such as the AsciiExportTemplate metadata with its long run of entries. A bare false at the end of a long argument list is hard to read. I'm assuming setProtected:false means the same thing as isReadOnly:false did, which is that these setters stay publicly writable. That still needs a check against the PropertyMetadata definition. If the meaning is reversed, false would be the wrong value.

This file also imports several namespaces it does not reference: Constraints.Violations, Resources.Translation, the Tps Applications Extensions namespace, and the DefaultValue alias. I'll drop them, but first I need to confirm nothing here depends on one of them. A partial class in another file, or an extension method like CloneFrom, would count as a dependency. The sibling generated files need the same cleanup across the solution. Some of them also gain copy constructors that call CloneFrom, which is generator work beyond this file. A test should build the metadata dictionary and check that each key is present. It should also check that the setters are still writable and that the angle correction still wraps into the ±2π range.